The entity-message handlers in our view models use local variable names that mislead readers. In this view model, `addProduct` holds the product found when an entity is *changed*, not added. A local `Products` shadows the `Products` property, and a comment misspells ObservableCollection. Other view models have the same problem with names like `type`, `x`/`y`, `origEnitty` and numbered `Selected...1/2`. Rename these locals to describe what they hold, keeping behaviour exactly the same, so the code is easier to read and review.

In this view model the product-loading method fetches products from `ProductDAL.GetProducts` into a local named `Products`. It then assigns `this.Products` from it and picks `FirstOrDefault` as `SelectedProduct`. Because the local has the same name as the property, the `this.` prefix is the only thing telling them apart. The following `Products.Any()` silently refers to the local, which is easy to misread. I'll rename the local `l_Products`, matching the `l_` prefix already used for locals like `l_EmployeeLookup` elsewhere. In the product message handler, the Changed branch stores the matched item in `addProduct`, which is wrong for that branch, so `changedProduct` fits better. The "ObserableCollection" typo appears in two comments and gets fixed in both.

This is purely a rename, so the logic must stay identical. The Changed path must still find the item by `Equals`, take its index, remove it and insert `message.Entity` at that same index. Unmatched entities must still be ignored. The Category Added branch must still check for null and `ShowOnPurchase`. I'm applying the same idea across the sibling view models: users, user groups, locations, cash pickups, cash pickup types, menus and another product list. Each local gets a changed/deleted/edited/original name, and `origEnitty` becomes `originalEntity`. A single-letter `x` that also collides with the lambda parameter gets a clear name. No tests should need changing. Existing tests of the Changed handlers, if any, should still pass: same index after replacement, and no-op when the item isn't found.